In the FK claim view of the dental module, the "Bifoga filer" button and the FK file-status info button do nothing when clicked. Users need them to open FK file management, editable for attaching and read-only for viewing, and to see the sent-file status.

Right now the designer only sets properties on btnFKFileStatusInfo and btnAttachment. Neither button has a Click subscription, so both are dead. btnAttachment also starts with Visible = false, so something else probably shows it when attaching is allowed. That logic is outside this work, but I should check it. In the form code I am adding btnFKFileStatusInfo_Click and btnAttachment_Click. Both call one helper, OpenFKFileManagement. The info button passes readOnly = true and the attachment button passes false. Both use getPermissionForActiveBusiness(). The form still needs the handlers hooked up. I will do that in InitializeComponent next to the other designer-wired events rather than in the constructor, so the designer stays the single place where events are connected.

There are edge cases in the helper. In CentralAssessment mode it picks rows with Kode 22260 and falls back to all rows. It then reads the first row, so an empty treatment table needs a look. In that mode it also does not refresh the file status. In the grid path it acts only when exactly one row is selected, then calls RefreshFKFileStatusInfo. Tests should cover that the info button opens read-only and the attachment button opens editable, and that zero or several selected rows do nothing.